Exporting a GAEB file through the job runner can fail while still reporting success. If the target folder does not exist, if phase 84 is exported for a project without PSP rows, or if a take-off has lot levels that cannot be written, the export still returns 0. Scripts and users calling /do=export then assume a valid file was produced. Each of these failures should make /do=export return the GAEB error code, so callers can tell that nothing usable was written.

In both export classes, failures are swallowed in three places. bG_TableCreated is set to true before FillDataset runs, so it stays true even if reading the data fails. The catch block in Start only logs the exception, so a write, read-back or check that throws leaves the return value at whatever was assigned before the exception, usually 0, and bP_ErrorTyp at false. InsertTit ignores the results of its recursive call and of InsertPsp/InsertLpo, so a failure deep in the title tree shows up only in Error and the log while the top level still reports true. The fix is to set the flag from the result of FillDataset, make the catch return 1 with bP_ErrorTyp set (the same signal a failed Init gives), and have each level of InsertTit go false when a child fails. I will not stop at the first failure: the remaining titles are still written, so Error and the log still list every problem.

The same fix has to go into both export classes, the GAEB toolbox one and the V330 one, or they will behave differently. I also need to check that Job.Run turns bP_ErrorTyp and a return of 1 into ERR_GAEB_ERROR. That is probably how it already works, but it still needs a look.

The tests should cover one failure of each kind. First import rohbau.x83, then export to a path in the missing folder fehlt. Then export phase 84, where there are probably no PSP rows. Then import a generated x31 whose breakdown is Lot, BoQLevel, Lot, Item, with the item nested three levels deep, and export it. Each export must return ERR_GAEB_ERROR instead of 0.